The builtin-support code still casts builtin arguments to IArgumentVariant from the Fdi core common namespace. It should use the configuration layer's own variant-argument interface, so that these builtins no longer depend on that Fdi.Core.Common type and stay consistent with the other builtins.

This builtin writes status.ErrorCode into argument 0 by casting the IConfigurationBuiltinArgument to IArgumentVariant and calling SetVariant. That type comes in through the Velledex.CCS.Fdi.Core.Common using, and probably nothing else in the file needs that using. The neighbouring builtins are moving to IConfigurationBuiltinVariantArgument in the same way: the status builtin that fills five arguments, the write-value builtin, and the new GET_VALUE builtin. So I cast to that interface and drop the now-unused using. I don't add a type check or a soft `as` cast. A hard cast keeps today's behaviour, which is an InvalidCastException if an argument doesn't implement the interface.

Before this builds, I still need to confirm that every concrete builtin argument class implements IConfigurationBuiltinVariantArgument and that its SetVariant accepts an error code of this type. A test should check that after the builtin runs, argument 0 holds status.ErrorCode in the branch that sets it.